The solution no longer compiles after shared types moved between libraries and namespaces. In the termbase code, the calls that register and unregister the server handler with the lifetime sponsor no longer compile. The build must work again, and remoting lifetime behaviour must stay as it is.

This class passes `serverHandler` to `LocalDirectEditHandlerBase.RegisterAtSponsor` when it is constructed. In the dispose path it disposes the handler and then calls `UnregisterAtSponsor`. After the reshuffle, those calls probably stop compiling. My guess is that `serverHandler` is declared as an interface-like type, and the sponsor methods now take a `MarshalByRefObject`, or resolve to a different overload. The smallest fix is an explicit cast to `MarshalByRefObject` at both call sites. That keeps the sponsor API unchanged. The file also needs a `using RentaZo.Activator.Common` import, probably for a type that now lives in that namespace.

The sibling termbase classes make the same register call, and one of them also the unregister call, so they need the same cast. The wider build also needs its other fixes: aliases for ambiguous names such as `DesignHelper`, `using static` where former namespaces are now classes, and dropping imports of namespaces that no longer exist.

The cast throws at runtime if the handler is ever not a `MarshalByRefObject`. That is worth confirming for every implementation, including any local, non-remote handler. The same concern applies in the dispose path. A test should construct and dispose these termbase objects, and check that registering and unregistering with the sponsor still succeed.